In the self-reward activity panel, a button that was shown grey while its reward was not yet claimable keeps the grey background after the reward becomes claimable. The text and label effect update to the claimable look, but the background does not. Claimable buttons should show their normal background again so players can tell they can collect the reward.

The method that sets a button's state takes the button's "Label" UILabel and "Background" UISprite. Status 0 gives the grey look, status 1 sets the claimable text (15396) and the normal gradient label effect, and any other value shows the claimed text. The status 1 branch never sets tSprite.spriteName. So if the same button went through status 0 earlier, its background stays on whatever sprite status 0 set. The button is reused across refreshes, which is why it only shows up after a state change.

The code has no constant for the normal sprite name, and different buttons may use different backgrounds. So I record each button's original spriteName the first time the method sees that GameObject, before any branch changes it. I keep it in a dictionary keyed by GameObject, the same way ButtonManager is kept, and restore it in the status 1 branch. One edge case: if a button's first call happens after something else has already changed its sprite, the wrong name gets cached. A test should take one button through 0, then 1, and check the background matches its initial sprite.